The Telsaren auto-indenter does not handle Property declarations. A Property that has accessors (Property, then Get/Set blocks, then End Property) gets the wrong indentation: the Get and Set blocks sit at the same level as the Property line instead of one level inside it, and End Property lines up badly. A field-style Property has no End Property, so it must keep indenting nothing after it. The indenter should nest accessor-style properties correctly and leave field-style properties alone, so that class bodies with properties format the way users expect.

Today the opener detection covers Sub, Function, Get, Set, Constructor, Destructor and so on, but not Property. So a Property line is treated as an ordinary statement. A Get that follows it opens its own block at the current depth. It does not open one level deeper, which means the accessors are never nested under the property. The fix cannot be to recognise Property as a plain opener, because a field-style Property has no End Property. Pushing it unconditionally would leave an unclosed block, and everything after it would drift right.

The shape of the code suggests a deferred decision. When I see a Property line I don't push anything. I record a pending flag instead. On the next code line I capture that flag as afterProperty and clear it. If that line opens a Get and afterProperty is set, I first push BlockKind.Property and then compute the Get's depth. That places the Get one level in and pushes the Get on top. The Property line itself keeps the depth it was given, because its desired value is set before the conditional push. Only Get triggers the block, since that is what the comment and the requirement describe. A Set-first property would not nest, and I should probably check whether that form exists in the language. I clear the flag at the top of every code line that reaches the closer/opener logic. Blank lines and comments probably `continue` earlier and so don't consume it. I should confirm that.

Several other pieces need work. I need a PropertyOpenerRegex that accepts the usual modifiers plus Readonly. It must be checked before Get and Set in the opener lookup. The closer handling also has to map End Property to BlockKind.Property. I need to confirm that mapping exists, or PopTo will find no match and leave the stack unchanged. When End Property pops Property, it also drops any unclosed Get above it, which is the existing PopTo behaviour.

Tests should cover several cases. An accessor property should put Property at depth n, Get and Set at n+1, their bodies at n+2, and End Property back at n. A field-style Property followed by another member should leave that member at the same depth. A modified form such as Public Readonly Property should also work. A blank or comment line between Property and Get is another case worth covering.